The desktop UI tests each carry their own copy of two small chores. They dig the current page out of the main window's FAFrame, and they poll until background work finishes. The polling helper in the diagnose tests gives up silently after its wait runs out, so a condition that never becomes true only shows up later as a confusing assertion failure. I want one shared way to get the displayed page and to wait on a condition. The wait should fail clearly when the condition never holds, so the tests are shorter and their failures are honest.

The diagnose tests have a private `Until` that loops up to 500 times with a 10 ms delay and then returns whether or not the condition became true. `OpenDetail` then finds the single FAFrame among the window's visual descendants, casts its Content to Control and reads the DataContext to get the `DiagnoseDetailViewModel`. The main-window, sync-pages and system-setting tests each repeat that frame lookup in their own way: an inline query, a local `Page()` function, or a kept `frame` variable. The timeout is the real problem. A test that waits on `viewModel.Types.Any()` and times out goes on to `Assert.Equal` and reports a mismatch instead of a wait that never finished.

I'll put a small internal static class next to `TestAppBuilder` in the shared test setup file. It will have a `Page` property for the frame's content as a Control and an `Until` that polls up to 1000 times at 10 ms each, about ten seconds, then asserts the condition. I'm choosing a shared helper over keeping local copies because the lookup is identical everywhere. Putting the assertion inside `Until` means every caller gets a clear failure at the wait, and no test can forget the check. The longer limit gives slower machines room.

In this file I'll drop the local `Until` and call the shared one from both `OpenDetail` and the AutoRefresh test. The frame lookup becomes `TestUi.Page.DataContext`, and the now-unused Controls, VisualTree and FluentAvalonia usings go. The other test files move to `TestUi.Page` the same way. `Page` re-queries the tree on every access, which matters after navigation replaces the content, as in the system-setting test. These tests are the check: they should pass unchanged, and a stuck wait should now fail inside `Until`.